The locale helpers in GameLanguageInternal are hard to read. Locals use awkward names such as iSO3Language, androidJavaClass and androidJavaObject, and getISO3Language spells out an extra temporary only to return it. Please tidy these names and the return path so the Android locale lookup reads plainly, without changing behaviour. Malay, Indonesian and Hebrew detection must still work the same on Android, and off Android the result must still be the same fallback as today.

getUnknownLanguage calls getISO3Language and returns ELanguage.MA when the code starts with "may" or "msa". Otherwise it returns EN. The system-language method calls getISO3Language only on Android when Unity reports SystemLanguage.Unknown, and maps "ind" to Indonesian and "heb" to Hebrew. getISO3Language builds an AndroidJavaClass for java/util/Locale, calls the static getDefault, and calls getISO3Language on the result. It stores that in a local called language and then returns it. Off Android it returns string.Empty, so every prefix check fails.

This is a pure readability pass. I'm renaming iSO3Language to iso3Language in both callers, and renaming the Java handles to localeClass and defaultLocale so they say what they hold. I'm also returning the Call result directly. I'm keeping the JNI calls, their string arguments and the empty object arrays exactly as they are, because any change there would alter what Java is asked for. I'm not adding using blocks or caching the locale, since that would change object lifetime, and this pass is only meant to rename things. The StartsWith prefixes and the platform checks also stay as they are.

Edge cases: the off-Android path must still return string.Empty so callers fall through to EN or the original systemLanguage. No other callers should need edits, because the method names and signatures are unchanged. A test should check that off Android getUnknownLanguage returns EN and that getISO3Language returns an empty string. On a device or mock, locales with ISO3 codes "msa", "ind" and "heb" should still map to MA, Indonesian and Hebrew.